The save loops for tb_PopupList, and the similar child-record loops elsewhere, copy each row into an intermediate variable before assigning it to drTargetRecord. Nothing else uses that copy, and it makes the loops harder to follow. The loops should target each row directly and behave exactly as they do now.

In the loops over NewlyAddedRow and ModifiedRows, each iteration sets dr to _dr and then sets drTargetRecord to dr. All later writes, such as PK, RecordType, EnteredBy, DateModified, ModifiedBy and ConcurrencyId, go through drTargetRecord. So dr is only a relay. Assigning _dr straight to drTargetRecord gives the same row reference and the same field writes. The other save routines repeat the pattern with dr or drChild standing between the loop variable and drTargetRecord, so I'll treat them the same way.

The one risk is code after a loop that reads dr and expects the last row from it. I still need to check each method for that before dropping the assignment. If nothing reads dr afterwards, its declaration may become unused and can probably go too. A test should confirm that added rows still get a generated PK, the RecordType with all spaces removed and EnteredBy, and that modified rows still get DateModified, ModifiedBy and a new ConcurrencyId.